Several central types have names that cannot be read, and code that refers to them is hard to follow. The class that exposes the shared main-menu values and keyboard entry points is the clearest case. Call sites across the codebase should use a name that says what the type is, so the code is easier to read and maintain, and behaviour should stay the same.

This constructor builds the `_xx_x__xxx_x_xxx__x_xx__` object from the id, a null, and the same static member `___xxxx__x_xx____xx__xxx` passed three times. That member lives on the main-menu holder class, which is currently referred to by an unreadable identifier. The input handler goes through the same class for the Apps-key hack and for the keyboard-shortcut dispatch that takes IsRepeat. In this file nothing is wrong at runtime; the problem is purely that readers cannot tell what the type is.

I am renaming the type to MainMenu rather than adding an alias or wrapper. An alias would leave two names in use, and this is the same rename-in-place that is being applied to TabItem and ServiceResult elsewhere. The rename has to be carried to every reference, including the fully qualified ones in the input code, or the build will break. There is no behaviour to test. The build succeeding is the check, and ideally the Apps key and the shortcut handling still work as they did before.